In level 3, every perfume spray counts toward the six tasks needed to finish, so spraying the same bottle repeatedly can complete the level without the other tasks being done. The spray should count only once, while still being replayable as an animation.

Right now the spray coroutine turns on the bottle's Animator and the particle object, waits 4 seconds, and then calls Lv3_GM_Game.ins.checkDone() unconditionally. Only after that does it switch the effect off and play the "ui" sound. Each repeat spray therefore increments the six-task progress again. The comb popup in Lv3_PopupChaiLuoc has the same fault and gets its own once-only guard. I want the perfume button to match that.

I'll keep the animation and sound on every tap and only gate the checkDone call with the class's existing isOne flag. Disabling the button instead would also stop the replay. I still need to check exactly where isOne is assigned. If it becomes true before this point on the first spray, the first spray would never count. If it becomes true only later, two taps during the 4-second wait could both count. A test should spray several times and confirm the task count rises by exactly one, and that the level still completes once all six distinct tasks are done.